The UI tests keep copying the same reflection code to simulate a drag-and-drop, a cell click or a double click, and the same stopwatch polling loop to wait for the form to finish. Each test file grows its own private copy. The duplication makes the tests hard to read and easy to get subtly wrong. These simulated user actions and waits should be shared in one place.

In this ListTests case I build a DataObject of FileDrop paths and reach for Control's protected OnDragDrop through reflection on ListBox2. Then I spin Application.DoEvents with a stopwatch until a dialog text shows up or 20 seconds pass. FolderTests repeats the same pattern for DataGridView3 and for OnDoubleClick and OnCellClick. DatabaseTests has a private CellClick, and several files filter out IsNewRow by hand. I'm moving all of this into the TestApp module as GridRows, Raise, CellClick, Drop and WaitUntil. Here that means Drop(form.ListBox2, ...) followed by WaitUntil on dialogs.Texts.Count > 0.

Raise looks the method up on the control's runtime type by name, with the argument type passed in, and it calls DoEvents afterwards. That extra pump is harmless here because WaitUntil follows. WaitUntil defaults to 20 seconds, which keeps this test's timeout. The FolderTests case that waited 10 seconds passes 10 explicitly. The assertion on the discarded x.wav message must still hold exactly, so the test keeps pinning that only the wav file is rejected.